The test suite drives the application through a helper class called Program1. The name says nothing about what the class does: it starts the real program window against the test database, reads its controls, clicks buttons, collects message boxes and answers dialogs. Next to the application's own entry point, the name is easy to mix up, and new test authors have to open the class to learn its purpose. I want the helper to have a descriptive Polish name that matches the rest of the test vocabulary. Every test should keep doing exactly what it does now.

Every test wraps the harness in a using block, either `new Program1()` followed by a later `Start()`, or `new Program1().Start()` directly. Through the instance it then uses `Pole<T>` to reach a named control or field, `Klik` to press buttons, and `Komunikaty`, `Zamkniecie` and `Odpowiedzi` to observe and steer dialogs. The class also carries static helpers that tests call through the type name: `Kolumna`, `Wiersz`, `Tabela`, `Sql` and `Zdarzenie`, a static `Pole(form, name)` and `Klik(button)` for dialog forms, and `Katalog` for the working directory. So the class name is not hidden behind `var`. It is written out in dozens of static calls and in helper signatures such as `Dwuklik(Program1 p, ...)` and `Utworz(Program1 p, ...)`.

The problem is only the name. "Program1" reads like a numbered copy of the program's own entry class. It does not say that this is a running instance of the application under test. The tests are otherwise written in Polish, so a name like `UruchomionyProgram` ("the started program") describes the object exactly. It also reads naturally in `using (var p = new UruchomionyProgram().Start())`.

I could add a `using` alias per test file, or a thin subclass with the new name. Both would leave the old name alive in the definition, and readers would then meet two names for one thing. A straight rename of the class and every reference is cleaner. It costs nothing at runtime because nothing outside the test project should refer to the harness, though I should check that assumption with a search before renaming.

What has to change goes beyond the constructor calls. All static, type-qualified calls change, including ones nested inside lambdas. One example is the `Odpowiedzi["emailczySMS"]` handler that calls the static `Klik` and `Pole` on the dialog form. The parameter types of the private helpers change too. So do the `static readonly` path fields in the sending tests, which build on `Katalog`. The class definition itself, and the file holding it if the file is named after the class, need the same treatment. Afterwards a search for the old name across the solution should come back empty. A stale reference would simply fail to compile, so the compiler catches anything I miss.

No test should change its meaning. Settings handling, calls such as `Settings.Default.Reload()`, and the assertions themselves all stay as they are. The check is that the test project builds and that every existing test passes as before. Passing tests show that the rename touched only names and not behaviour. I don't need a new test, because there is no new behaviour to pin down.